When I switch between classic and quick order in the order screen, my choice is saved, but the screen doesn't reflect it properly. Reopening the order view should restore the radio I last picked, with the matching buttons and basket shown.

Right now rdbPedidoClasico_Checked and its Unchecked counterpart call ConfiguracionDAO.updatePEDIDORAPIDO with "C" or "R", so the choice reaches the stored configuration. The view model's PedidoRapidoClasico, however, is left untouched. The load logic in PedidoView reads DataContext.pedidorapidoclasico to decide whether stkEnviarPedido or btnEnviarRapido is visible. So after a toggle, the in-memory value can disagree with what was just saved, and the next load probably shows the wrong mode. On top of that, the load path never checks either radio, and it never shows stckCesta for the classic mode.

I'll set Me.DataContext.PedidoRapidoClasico alongside each DAO update, rather than rereading the configuration on load. The view model is already what load consults, so this keeps one source. The load side also needs two changes: it should check the radio matching the saved value, and it should make stckCesta visible in classic mode. One edge case is that checking rdbPedidoClasico on load fires its Checked handler, which writes "C" back again. That is harmless, but it is worth confirming. A test should toggle to "R", reload the view, and assert that rdbPedidoRapido is checked and btnEnviarRapido is visible.